On the doctor master page, selecting one doctor after another in the grid leaves the previous doctor's specialities ticked. A stored speciality that is no longer in the list stops the page altogether. Adding a doctor with a mobile number shorter than ten digits does not save the doctor. The generated initial password is the same as the generated login name. Each doctor should show only their own specialities. Short numbers should still save with a usable login name. The initial password should differ from the login name and be shown to the admin.

When a doctor is selected, the code splits the stored Speciality string and sets Selected on each matching item in ddlspeciality. It never clears earlier selections, so specialities from the doctor viewed before are carried over. FindByValue returns null for a value missing from the list, and calling .Selected on that throws. I'll call ClearSelection first and skip values that aren't found. The login generator only uses the "@" plus lblID fallback when MobNum is exactly empty. A shorter, non-empty number probably reaches the suffix code that expects a full number and fails there. Changing the test to MobNum.Length < 10 covers both empty and short numbers. I still need to check whether MobNum can ever be null, because .Length would throw where the old comparison did not.

The password currently repeats strDoctorName plus the suffix, in both the "Original" and the alternate branch. I'll use the first 8 characters of a GUID in "N" format instead. It stays a simple string the admin can pass on, and it no longer depends on the name. The catch block only writes ex.Message to the label, which hides real failures, so after showing the message I'll rethrow.

UpdateDoctor builds logins the same way, so it needs the same length check and password change. It also needs a way to report the generated credentials, since they can no longer be guessed from the name. The tests should check that the shown password differs from the user name and that login works with it. They should check that a "12345" mobile now saves exactly one doctor, and that selecting doctors in turn shows only each one's own specialities.